In the main window, the long-auth popup (the "Pop up 1" region) does nothing when the user presses its Register or Cancel button. The popup stays on screen and blocks the window. Both buttons should close the popup, the same way the other popups in the main window close.

Today UserContelLongOath_RegisterActionEventHandler and UserContelLongOath_CancelActionEventHandler both have empty bodies. The popup they belong to is shown through popUpManager, but nothing ever asks popUpManager to take it down. The other popups except Settings hide through popUpManager.HidePopUp() in their handlers, for example the Google Drive dialogue and About. I will do the same in both long-auth handlers. That keeps the behaviour consistent and avoids a separate close path. I leave any registration work on the Register action for later, because I don't yet know what it should do. For now it only dismisses the popup.

While I'm in this file I'll drop the `using MiriNo.Properties` and `using MiriNo.MusicName` lines. Settings are now read through MiriNo.AppSetting's Settings1. It still needs a check that nothing left in this file depends on those namespaces. A test should confirm that raising either event leaves no popup open.